For a direct debit centre whose scheme is neither BacsUk nor RddBelgium (for example PAD or ACH), the Confirm action stays blocked until a SEPA confirmation tick is set. The page never shows that tick for such schemes, so users cannot confirm. The SEPA tick should be required only for RddBelgium (SEPA) centres.

At present IsSepaConfirmationMet counts as met only when DirectDebitAccountCentre is null or its DirectDebitType is BacsUk. Every other scheme falls through to SepaConfirmed. CanConfirm combines this with IsPadOrAchConfirmationMet, so a PAD or ACH centre needs SepaConfirmed to be true. The page only shows the SEPA checkbox for RddBelgium, so on those other schemes the user can never set it, and Confirm is stuck. The check was written as an exclusion list (all but BacsUk), when it should be an inclusion list matching where the UI actually shows the tick. I'll invert it so only RddBelgium needs SepaConfirmed. That also covers any scheme added later, and I'll update the doc comment to match.

Tests should check that a null centre and BacsUk, PAD and ACH centres all count as met with SepaConfirmed false. They should also check that RddBelgium blocks CanConfirm until SepaConfirmed is true. PAD and ACH should still need both of their own ticks.